Several UI scripts are full of casts that change nothing: both operands of a division converted to float, values cast to a type they already have, and `as GameObject` after a generic `Instantiate`. They add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In this reward element, the fill amount casts both `curProsperous` and `m_TargetProsperous` to float. One float operand is enough for the division to happen in floating point, so I keep the cast only on the divisor. Keeping it on the divisor, rather than dropping both, matters: integer division would collapse partial progress to 0. The existing comment about the unclamped 1.5 fill and a zero ReachPoints giving infinity or NaN stays true, because the arithmetic does not change.

The `(ushort)` on `GameItemSet[i].Value` when setting `info.Count` is the riskier one. Dropping it is only a pure cleanup if `Value` is already a type that `Count` accepts unchanged. If it were wider, the cast was truncating, and removing it would change large counts. I need to check both types before relying on this.

The same pattern appears in several other views' fill and slider math and their `Instantiate` calls, and I tidy those the same way. A test should pin down that 150 of 100 still gives 1.5 and that reward counts are unchanged.